Building an RgbColor today takes 16-bit channel values with alpha first, which is awkward for the common 8-bit case. There is also no direct way to get an RgbColor from a colour in another space while keeping its profile. Both should be one-step constructions.

RgbColor has a parameterless constructor and, judging by what I can chain to, a four-argument one taking alpha, red, green and blue as wide values. I am adding byte overloads in the natural red, green, blue order, with alpha optional and defaulting to 255. The four-byte overload multiplies by 257 and delegates to the existing constructor, so 255 becomes the full 16-bit 65535 and all storage stays in one place. Because the existing constructor takes alpha first and the new four-byte one takes it last, I need to check how int literals resolve between the overloads.

The copy-from-Color constructor throws ArgumentNullException on null. It reuses an RgbColor directly and otherwise calls ConvertColorSpace(ColorSpace.Rgb). It then copies the channels and sets Profile from the source, as the summary promises. CmykColor gets the same shape, and CustomFontRegistry gets a matching copy constructor. Tests should check the 8-bit scaling, the opaque default alpha, conversion from CMYK, that the profile is kept, and the null argument.